Pooled bullets misbehave after reuse. A recycled bullet can vanish early because a time-out left over from its previous use fires. Skill-10 shots can drift downward. Bullets that hit a shielded enemy skip the normal teardown. Each reuse should start clean and end through the standard path.

Bullets come from a pool, so OnEnable runs on every reuse. Right now it only rolls randomY10. If a time-out Invoke of "Destroy" is still pending when the bullet is despawned and later re-enabled, it can carry over and cut the new flight short. I'll cancel it with CancelInvoke("Destroy") at the end of each enable, after randomY10 is rolled. I still need to check whether other invoked names exist that need the same treatment. In the skill-10 branch the velocity is set from mTransform.up at half speed, but gravityScale is left as it was, probably from another bullet type. Setting it to 0 keeps the shot straight. The other branches probably set their own gravity, and I should confirm that.

On a ShieldEnemy hit the code calls PoolUtils.Despawn directly, which bypasses whatever cleanup Destroy2 does. I'll call Destroy2(true) instead, so the shield-hit path matches the other hit paths, and check what the true argument means there. Tests should cover three things. A reused bullet must not disappear at the old time-out. A skill-10 bullet's vertical velocity must stay unchanged over time. A shield hit must go through Destroy2.